Every Device* call from the admin tools still goes through P/Invoke into the native settings DLL. The host cannot route these calls to a device module it has loaded itself. When a device module fails, the user sees only a generic code with no explanation.

All Device* functions should reach the currently loaded device module directly. A failure inside that module should come back as a host error whose description is the module's own message. The host should also work without external modules by offering a built-in communication channel and storage. Editor type codes must line up with what device modules report.

Right now the host declares DeviceSetProtocol, DeviceGetItemsCount, DeviceExecuteCommand, DeviceGetData and the rest as DllImport externs against SETTING_DLL_FILE. Every device query therefore leaves the process and depends on a native library the host does not control. The device module interface inside cSetting only covers GetDeviceDescription and GetSupportDeviceDescription, so even a loaded module cannot be asked anything beyond its identity. DllModules also starts out empty, so no communication or storage module is available until something external registers one.

I want the loaded device module itself to be the target of these calls. The interface therefore needs the full export table with the same signatures the externs had. That covers protocol and communications files, items, info, command editors and values, config editors, groups, parameters and values, state viewers and groups, data, MC, tariff, AP, journal sources and events, search and connect in both forms, date and time, correction, and the callback-driven reads. The Device* entry points then become thin managed wrappers. They look up the loaded module of type 2 through GetLoadedDll, cast its instance to the interface, and forward the call. I prefer this to keeping the P/Invoke path with a managed fallback, because two routes for the same call would make behaviour depend on which DLL happens to be present.

Exceptions are the main cost of going in-process, so I am mapping them to host codes. DllNotFoundException becomes ERR_DLL_NOT_LOADED and NotImplementedException becomes ERR_FUNCTION_NOT_FOUND. Anything else becomes a new code, ERR_DEVICE = 12, and its message is stored in DeviceErrorText. GetErrorDescription has to handle that code specially. When the code is ERR_DEVICE and the text is non-empty, it writes the stored message into the caller's buffer through WriteBuffer with the given Length and returns 0. When the text is empty, it falls back to the normal caption lookup in the main language module. I still need to check that 12 does not collide with an existing host error caption. The stored text is the most recent one only, so a later description request reflects the last failure, not necessarily the one the caller is asking about.

I am also reordering EDITORTYPE so the LIST_INT, LIST_FLOAT, LIST_STRING and LIST_DATETIME types directly follow YESNO, probably to match the numbering device modules use in their editor descriptors. This changes the byte value of INT, FLOAT, STRING, DIR, DATETIME and CUSTOM. Any code or saved data that treats these as raw bytes, such as switch statements on numeric values or persisted settings, needs a look.

DllModules gets two built-in entries: a comm module backed by Stubs.TcpChannel and a storage module backed by Stubs.FileStorage. Each has CaptionID 1 and a Create factory. The host then has a working channel and store out of the box, and the new storage routing, which forwards Storage* calls to a connected type-5 module, has something to connect to. Callers of the removed externs must now resolve to the cSetting wrappers. The extern block in the other partial file goes away.

Tests should pin down several behaviours. A Device* call with no loaded device module returns ERR_DLL_NOT_LOADED. A module throwing NotImplementedException yields ERR_FUNCTION_NOT_FOUND. A module throwing any other exception yields ERR_DEVICE, and GetErrorDescription(ERR_DEVICE) then writes that message, truncated to Length. With an empty stored text, the call falls through to the caption lookup. Successful calls pass the module's return value through unchanged. The EDITORTYPE numeric values should be asserted, and DllModules should list the two stub modules at startup.